CsvMgr reads config tables with Resources.Load directly, so they bypass the game's own asset loading path. Everything else goes through the project's bundle loader, and config tables should come in the same way, keeping loading consistent wherever the loader is expected to manage assets. The table name, the Config/<Name> path and the data format stay as they are. The class comment should say which loader brings the text in, and should warn that a fixed-size array field needs every element given.

Right now CsvMgr returns a table it has already cached. Otherwise it calls Resources.Load<TextAsset>(TablePath + name). If that returns null, it logs an error naming the missing file and its path. So config text is the one asset type that skips the game's loader, which is probably a problem wherever that loader decides where assets come from. I want the same path string to go through Bundle.AssetBundleLoadManager.Instance.Load with typeof(TextAsset). I'll cast the result with `as`, so a missing or wrong-typed asset still gives null and reaches the existing null check and error log unchanged.

The call also takes a boolean, which I pass as false. I still need to check what that flag means in the manager, probably async or caching behaviour. The caller needs the text at once, so whatever I pass must give a synchronous load. I won't add a fallback to Resources.Load. Two paths would hide a misconfigured loader instead of surfacing it through the existing log.

The doc comment should say that AssetBundleLoadManager does the loading and that Resources/Config/<Name>.txt is still the file behind the asset. I'll also note that a fixed-size array such as week[7] must get all its elements in the '|' list. Separately, CommonTools.ApplyAllItem becomes an extension method. That doesn't touch this file, but existing static calls still compile. A test should load a known table through CsvMgr and see its rows keyed correctly. It should also check that a second request returns the cached instance and that a missing name still produces the error log.